We can't see how players use windows, collections or bonus locations, because none of it reaches Infinario. We need an event whenever a window opens and whenever it closes, with the way it was closed. For collections we need events when one is completed and when it is rewarded, and when an item is received or spent. For bonus locations we need events when one is presented, opened, gives its reward and is finished, with pass or fail. Every event should carry the same kind of context as the existing ones, such as the player's level, so product can track engagement and the economy.

This analytics controller in the Controller namespace already has a family of small methods. Each one builds a Dictionary<string, object> and hands it to AnalyticsManager.Instance.SendEvent with AnalyticsType.Infinario. Some attach the bundle version. LogContentPackLoaded and the rewarded_ad_requested path are examples. Nothing here currently reports window lifecycle, collection progress or bonus locations, and that is why the data is missing. The cause is just missing instrumentation, not a broken path.

I'll follow the existing pattern and write one method per event. I won't reach for a generic "send arbitrary event" helper, even though the repeated dictionary building suggests one. Named methods with typed parameters keep the event names and keys in one place, so callers can't misspell "collection_id" or pass a level as a string. It also matches how the rest of this class is read and maintained. The window events sit next to the other Log* methods near the content-pack logging, and they carry game_version from BundleConsts.BUNDLE_VERSION the same way their neighbours do. The window events are window_opening and window_closing. The latter takes a close type string, because the same window can be dismissed in several ways and the analysts want to tell them apart. The collection and bonus-location methods go after the rewarded-ad method. They key on level_number as an int, and they follow the naming already used there, without a Log prefix.

The collection events are collection_completed, collection_rewarded, collection_item_received and collection_item_spent. The received event carries source and method as well as item_type and collection_type. An item can arrive from different places and by different mechanics. Spending only needs the item and collection types. Completion and reward take a collection id and a free-form tech_params string, so extra diagnostic context doesn't need a schema change. The bonus-location events are bonus_location_presented, bonus_location_opened with a source, bonus_location_reward_received, and bonus_location_finished with an is_passed bool. That way a failed attempt is still recorded and not just missing.

Edge cases. Null strings for the window name, close type or tech params would go into the dictionary as null values. Whether AnalyticsManager tolerates that still needs a look. Callers should probably pass empty strings instead. The boolean and int values rely on the manager serialising non-string objects. Other existing events probably already pass ints, but I should confirm that for bools. These methods only add capability. The window, collection and bonus-location code still has to call them at the right moments. Closing needs a close type on every exit path, and finished needs to fire on both pass and fail.

A test should mock or intercept AnalyticsManager.SendEvent and check four things for each method. The event name must be exact. The analytics type must be Infinario. The dictionary must hold exactly the expected keys with the passed values and types, for example is_passed as a bool and level_number as an int. Finally, game_version must be present on the two window events and absent from the others.